When a preset is overwritten by saving under the same name, the preset list keeps showing the old object. Renaming or deleting that entry afterwards does not reach the preset the manager actually stores. The list should always act on the stored preset.

SyncPresetCollection walks PresetSettingManager.Instance.PresetSettings. It adds any preset that is not the current setting and whose PresetId is not yet in PresetSettings. It never removes or replaces anything. An overwritten preset keeps its id but is a new object in the manager. The id check therefore finds the stale entry and skips it, and the grid stays bound to an object the manager no longer holds. A rename then runs against the manager's list, where IndexOf(preset) probably returns -1 for the stale object, and a delete probably misses too.

I look up the listed entry by id. If it is missing and the preset isn't current, I add it as before. If it exists but is a different reference, I swap it in place at its index. That keeps the order and avoids a clear-and-rebuild, which would reset the grid's selection. The comparison is by reference on purpose, because ids match in this case. A test should overwrite a preset and then assert that the list entry is the manager's instance, so a rename or delete on it reaches the stored preset.